The main program's browsers, File menu and preferences form cannot yet rely on the project class. A browser opened on a query, or on a table of an outside database or data file, has no table type it can report. Creating a new project fails at once, because the class refuses any name not already in the workspace file, and it also fails on a first run when there is no workspace file at all. The preferences form also needs to keep the table-permission answer it got and not ask the database again. Options for data checks, record-count display and report language have no types to hold them. The class needs to support all of this so the main program can be built on it.

Right now enumTableTypes lists only real project table kinds. CreateTableTemplates loops over every value of that enum and adds Templates(t.ToString) to dsWRDB. The new module-level helper ActiveTableType has to return something when no browser is open, and a browser showing a query result or an external table has no kind to report either. I'll add two negative members: one for a type not known yet and one for a table outside the project. Negative values keep the existing members at their current ordinals, and the summary of dsWRDB says its tables follow enumTableTypes order. The template loop then has to skip any value below zero, because neither new member has a template and a lookup by name would find nothing.

The constructor throws ArgumentException when clsConnections.ProjectExists says the name isn't listed. That blocks New Project, which has to build a clsProject before the preferences form sets its database and saves it. On a first run ProjectExists probably throws FileNotFoundException because there is no workspace file yet. I'll treat that exception as "not listed". For an unlisted name the constructor will stop after the name and table templates are set, and leave DB as Nothing for the caller to fill in. I considered adding a separate factory or flag for new projects. The temp-project path already shows the pattern of an early Exit Sub, so following it keeps every caller on one constructor. One risk: a caller that used to count on the exception to detect a missing project now gets an object without a database. SetProject checks DataProviderAvailable before constructing, but other callers still need a look.

HasTablePermissions currently asks DB each time it is read. The preferences form works on a copy of the project, may have a different or not-yet-open connection, and wants to store the answer it already got. I'll back the property with a nullable field: once it is set, that value wins, and otherwise the property falls back to the database query as before.

The remaining additions are plain option enums the forms bind to: data-check modes, when to show record counts, report language, plus GuaranteeUnique next to Form, Table and View. Tests should check three things. A name that isn't listed, and a missing workspace file, both give a project with a null DB and no exception. dsWRDB has exactly one table per non-negative enum member. HasTablePermissions returns the value it was set to even when DB is Nothing.